This file, along with the related ones, no longer builds against the dependencies the project now references. It imports namespaces that are gone or unused, and it calls the percent-string helper with a logging argument that is no longer accepted. It should compile cleanly again, and the backlight intensity text should look the same as before.

The file imports Microsoft.Practices.Composite.Presentation.Commands and Belridor.Gulliver.AthenaMigration.Services, and nothing here probably needs either of them. Both backlight intensity getters call I18NUtilities.ConvertToPercentString(intensityData.DisplayValue, isLoggingRequired: false). One is the getter that reads SelectedBacklightIntensity. The other is the status getter whose comment says it is formatted the same way as CurrentBacklightIntensity. The helper the project now builds against probably has no isLoggingRequired parameter, so the named argument stops compilation. The related files show the same kind of drift: Unity replaces Microsoft.Practices.Unity, CustomDialogResults.Ok becomes OK, and out arguments become ref.

I will delete the two stale usings and call the helper with only the display value. I won't add a shim overload to keep the old signature alive, because matching the current API keeps every call site consistent. I still need to check whether the new helper logs by default, since the old calls turned logging off. The null check on intensityData stays, so no selection still produces the empty value. A test should confirm that both properties return the same percent text as before for sample values, and that they return the empty/default value when nothing is selected.